This file imports several namespaces it no longer uses, from the visualization, presenter, value-provider, config, data-getter, visual-debugger and light-theme style areas. The unused imports clutter the header and tie the file to assemblies it does not need. They should go, and the file must still build.

The header of this file pulls in a long list of namespaces. Among them are EltaTo.GeometryAnalyzer.BasicGeometryVisualization (Models, Presenters, ValueProviders), Models.Configs, Services.DataGetters, Visualization.Presenters, the oddly spelled ViusalDebugger.Visualization.Models, and EltaTo.Wpf.Styles.Themes.LightTheme.v2. As far as I can tell, the body now uses only EltaTo.Geometry, EltaTo.GeometryAnalyzer.Models, Autodesk.Revit.DB, HelixToolkit.Wpf and System.Windows.Controls. The rest looks like leftovers. Another file in the same set also drops an unused EltaTo.Wpf.Styles import, so this is the same kind of cleanup.

I am cutting the imports rather than moving code around, because nothing here needs those namespaces. The risk is an extension method or a type that resolves only through one of the dropped usings. I still need to check the file body for any such reference before I delete them. There is no behavior to test. A clean build is the check.